The hero slide card on the map shows the wrong rank, experience, health and health rank for each hero, usually zero, and it disagrees with the hero popup, the hero buttons and the in-game hero. When a hero's health is restored for gold, the new value does not reach the hero either. The card seems to read and write saved values under key names that nothing else uses. Each hero's stats should come from the same saved entries that the game itself reads and writes, so that every screen shows the same numbers and restores take effect.

At the moment HeroSlide builds each preference key from the lower-case hero name, LevelManager.STORY_SEPARATOR, a camel-case field name ("rank", "exp", "hp", "hpRank"), another separator and the word "equipment". It reads rank, exp, hp and hpRank from those keys, each with a default of 0. The health-restore branch also writes the new hp under the same kind of key. Hero reads the lower-case hero name plus "_rank", "_hp" and "_exp", so the card and the game are using different entries. A missing key reads as 0, which is why the card falls back to zero, and a restored hp written by the card is never read by Hero.

I am aligning the field names with the suffixes Hero uses: "_rank", "_exp", "_hp" and "_hp_rank". Hero's health-rank key is also becoming "_hp_rank", replacing "_hprank", and HeroButton and HeroItem are moving from "Rank", "Exp", "Hp" and "HpRank" to the same underscore suffixes. I am dropping the trailing "equipment" and changing the comment so it states the new key layout. I am keeping the separator concatenation in HeroSlide instead of rewriting it as plain name-plus-suffix. For that reason I still need to check what STORY_SEPARATOR holds. The keys only match Hero's "bob_rank" style if the separator adds nothing, and I should confirm that before I count this as fixed.

The hp write in the restore branch has to use exactly the same key as the hp read. Otherwise the card reloads after the flags are cleared and shows the old health again. Players who already have saves under the old keys will read defaults after this, so existing progress probably needs a look. The defaults also differ from screen to screen: HeroSlide uses 0 for rank and hpRank, while HeroItem and Hero use 1. A fresh hero may therefore still show a different rank on the card than in the popup, and that is worth noting. The rank-50 cap logic stays as it is.

A test should write known values to the hero's "_rank", "_exp", "_hp" and "_hp_rank" entries and then check that the card, the hero button, the hero item and Hero all report the same numbers. It should also run a health restore and check that Hero then reads the restored hp. Both checks should hold for every hero name.